This file still compiles against the old QuickGraph package and carries stale using directives. Meanwhile the rest of the data layer is moving to QuikGraph. Separately, a predicate here that checks `pl.Name` returns true for every input, so callers can never get a negative answer. The file should build against QuikGraph, and the predicate should give correct results.

The graph code across the data layer is switching from QuickGraph to QuikGraph. This file still has `using QuickGraph`, so it needs the new namespace to keep building. Several other directives here look stale and probably can be dropped: `FTM.Data.DF.SuperSave`, `TaldaTor.Shared.Cache`, `TaldaTor.Shared.FamilyGraph` and `FTM.Data.Store.Sqlite`. Sibling files are shedding similar directives. Before deleting each one I still need to confirm the file has no remaining references to it.

While here, I'm fixing a logic slip. The method returns true when `pl.Name == null`, and then also returns true on the fall-through. That makes the name check meaningless and the method a constant. The fall-through should return false, so that true means the null-name condition or an earlier branch actually fired. I'm only flipping the final return, not restructuring the method, because the earlier branches appear to encode the intended positive cases. I still need to look at callers, since any of them that quietly relied on always-true will now see false for named inputs. A test should assert that an input with a null `Name` yields true, and that one with a non-null `Name` that reaches the end yields false.